The correction (korekta) PDF report has two layout problems. Prices and net values print as whole numbers instead of using the configured number of decimal places. When a correction has no settlement method, the hidden row leaves an awkward gap, and the Detail band is cut at a fixed height that clips or misplaces the correction-reason row. Monetary values need to show the configured precision, and the reason row should sit cleanly where the missing row was.

Right now the detail binding format for prices and net values is the literal "0". That is not even a "{0:...}" binding pattern, so values come out unformatted or rounded, and the comment above it, which expects something like "{0:0.00}", does not match. I will build the format from cStale.FormatWartosci as "{0:" + FormatWartosci + "}" so it follows the configured precision. I will leave the separate quantity format alone. A test should check that a value such as 12.345 renders with the configured number of decimals.

For the missing settlement method, the code hides xrLabelSposobRozliczenia and xrLabelOpisKorekty1 and sets Detail.Height to 83. That hard-coded number depends on the current control positions and breaks as soon as the layout moves. Instead I will move xrLabelPowodKorekty and its caption xrLabelPowodKorektyOpis up to the hidden labels' TopF. Then I will derive Detail.HeightF from xrLabelPowodKorekty.BottomF, using float properties so nothing gets rounded. This probably assumes the reason row sits below the settlement row. The designer layout still needs a check to confirm it. A test should also confirm the band ends at the bottom of the reason row when the settlement text is empty, and that nothing changes when it is present.